When a BigQuery `SET` targets a variable marked as a session variable, the Snowflake output keeps the `SET` form but uses the wrong assignment operator. It should use the plain equals operator. Separately, the BigQuery-to-Snowflake translators pick out sequence elements by position in an inconsistent way. That should become one ordinary, uniform style, with the results unchanged.

For session variables, `GetTranslateWithSessionVariable` builds its assignment with `Sql.AssignOperator(AssignOperators.Assign)` and wraps it in `BQ.SetLocalVariable`. That operator is probably the form used for procedural local assignment, not the one a session `SET` expects, so I switch it to `AssignOperators.Equal`. The `SetLocalVariable` wrapping and the `LocalVariableAssignExpression` itself stay as they are.

In the same file, the tuple form `SET (a, b) = (1, 2)` takes the name at `position` from `bqSetLocalVar.VariableName`. `GetAssignExpression` takes the matching element from a `SqlParenthesizedExpr`, and both do it through `ToArrayList().GetRef(position)`. I replace that with `ToList()[position]`, which is the plain list-indexing idiom. The string and mathematical function translators get the same treatment: they switch from `ToArrayList()` to `ToList()`, and one of them needs a `using` for `Zenletia.Common.AST`, probably where that extension lives. I still need to confirm that `Sql.ArgumentList` accepts the resulting list and that the element assignment in the string translator still works.

Indexing now throws if there are fewer values than names. I still need to check what `GetRef` did in that case. The list is rebuilt on every pass of the `foreach`, which is harmless at these sizes.

Tests should cover three cases: a session-variable `SET` renders with `=`, a tuple `SET` pairs each name with the matching value, and a value that is neither in parentheses nor a single name comes back unchanged.